The vertex helpers in the engine make callers spell out every trailing argument. That covers the vertex offset Count on the rectangle, cube and polygon builders, the buffer number on DreheVertexBuffer and the vertex hand-over, and the start vertex and polygon count on RenderPolygon. Callers that simply mean "write from the start of the array" or "use the default buffer" don't compile. Those trailing arguments should be optional with sensible defaults, so such calls build and behave as if the default were passed, while explicit calls keep working unchanged.

Right now MakePlattformRechteck, MakeSeitenRechteck, MakeBeschlagRechteck and MakeWürfel all end with a required ByVal Count As Long. Each one writes its vertices into Vertex(CInt(Count + n)), so Count is simply where in the caller's array the shape starts. DreheVertexBuffer and the private ÜbergabeDrawPrimitive end with a required BufferNummer As Byte. ÜbergabeDrawPrimitive uses it to pick VertexBuffer(BufferNummer), which it locks and fills from StartVertex for indices startCount to primitiveCount - 1. Since every trailing argument is required, a call that leaves any of them off is a compile error, even when the value wanted is the obvious one.

I see two ways to loosen this: add overloads, or mark the parameters Optional. Overloads would double the signature of every builder and drag the long comment blocks along with them. These parameters are already last in every list, which is exactly where VB.NET allows Optional. So the lighter fix is to mark them Optional with constant defaults and leave the bodies alone. For Count the natural default is 0, meaning the shape starts at the first element of the array. MakePolygon in the companion file gets the same treatment so all the builders behave alike.

BufferNummer gets 255 as its default, the top of the Byte range. That only works if VertexBuffer actually has a usable slot at index 255 by the time these routines run. I still need to check how the array is sized and when that slot gets its buffer. If it doesn't exist, a call that omits the argument would fail on the Lock inside ÜbergabeDrawPrimitive instead of at compile time, which is worse. ÜbergabeDrawPrimitive is private, so its default mostly helps DreheVertexBuffer pass the number straight through.

RenderPolygon gets matching defaults: StartVertex 0 and AnzahlPolygone 0. By its own comment, AnzahlPolygone triangles take up 3 * AnzahlPolygone vertices, so a call that leaves out the count probably draws nothing. That is harmless, but worth knowing. All the existing explicit calls still bind exactly as before, because adding a default doesn't change how a positional argument is matched. Each default is an Integer constant that fits the parameter's own type (Long 0, Byte 255, Integer 0), so there are no conversion surprises. In the same pass the unused GetAsyncKeyState declaration in the camera region can go.

Other places may have been written against the old signatures, including any wrappers that forward Count or BufferNummer. They should still compile, but I want to look for any that pass a placeholder value only to satisfy the old rule, since those could now just drop it. The shared enumerations and vertex structures that these signatures use (AUSRICHTUNGC, D3DVERTEX, ROTATEMODE) need to be reachable from one place so the builders and the tests agree on them.

For tests, the engine starts against a picture box, and the device records its draw calls. One test should confirm that activation sizes the back buffer and viewport from the box and that DeAktiviere disposes the device and the default texture. The key test draws the cube once unrotated and once turned 90 degrees about Y. It asserts a triangle list of 12 primitives and checks that each of the 36 positions maps the offset (x, y, z) to (z, y, -x) around the centre (0.5, 0.5, 0.5). That pins down both that DreheVertexBuffer rotates correctly through its buffer path and that the cube's vertices start at index 0.